Disposing the Outlook inspector event provider (the COM connection-point wrapper for InspectorEvents_10) does not release its event sinks cleanly. Dispose calls the finalizer directly, which is not a valid way to clean up. After Dispose, every advised sink should be unadvised and the connection point released, exactly once, without a later finalizer pass repeating the work.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. In C# a finalizer cannot be called directly, so this pattern does not hold up. The teardown needs its own ordinary method that both Dispose and the finalizer can call. I'll add a private Cleanup. It takes a lock on this, returns early if m_ConnectionPoint is already null, unadvises each helper's m_dwCookie from m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Nulling the fields is what makes a second Dispose, or a finalizer that still runs, do nothing.

The finalizer itself probably still needs a look so that it calls Cleanup rather than repeating the logic. I am keeping the lock on this to match the style the class probably already uses for add and remove. A test should check three things. Dispose after advising several sinks unadvises each cookie. Calling Dispose twice is harmless. Dispose with no sinks still releases the connection point.